Several callers refer to enum member names that these shared enums do not define, so that code does not build. The access-rights flags, the user validation result, the field kind and the column identifier enums need to accept those names as equivalents of members they already have. The validation result also needs states for a duplicate active user and a duplicate inactive user. Existing values must keep their meaning.

The enums now define only one name per meaning. The rights flags have View, Relate, Edit, Delete and FullRights. The comment says FullRights holds only the grant bits, with no Deny bit. The validation result ends at EmailEmpty. The field kind runs up to Email = 6. The column enum ends at Name = 1026. Callers use other names: Allow and AllowObjectAdmin, Success and MaximumReached, Input and OptionList, DateCreated and OwnerId. Because those names do not exist here, the calls fail to build. I will add aliases that point at the existing members, such as Allow = View, MaximumReached = OverMaxCount and DateModified = Modified. Rewriting every caller would touch far more code. An alias also leaves stored and serialized numbers as they are.

I will add DuplicatesActive and DuplicatesInactive after EmailEmpty so no earlier value moves, and DuplicateUser then aliases DuplicatesActive. Aliases share values, so Enum.ToString and GetName may return either name. A switch cannot list an alias next to its original. Code that matches on names or loops over GetValues still needs a look. A test should check that each alias equals its target and that the old values are unchanged. It should also confirm that the four Allow flags combine to FullRights, which the comment puts at 85.